Effects placed in a GGraph get their scale from a "prefab scale in GGraph" value, but each UI form reads it from a different holder. The skill icon uses one, and other panels use their own. All effect calls should read one shared value, so sizing stays consistent and can be tuned in one place.

Right now `playUnlockEffect` and `playUpgradeEffect` pass `CONST_VALUE.PREFAB_SCALE_IN_GGRAPH` to `UIUtility.Instance.PlayEffect`. Other forms pass the same-named value from `UIUtility`, `ConstNumber`, `UIConst`, `AppConst` or `GConfig`. These copies can drift apart. I still need to check whether they already hold different numbers, because if they do, some effects will change size once they are unified. I could standardise on `UIUtility.PREFAB_SCALE_IN_GGRAPH`, since `PlayEffect` lives there. Instead I'm routing every caller through the single holder `f`, which the rest of the change also moves to. The name `f` itself is unclear.

The other arguments stay as they are: the (60, -60, 0) offset, the zero rotation and the true/false flags. Every caller in the other forms, including the `PlayRes2DEffect` calls, needs the same swap. The old constants can only be dropped once nothing references them. A check should confirm the unlock and upgrade effects render at the same size as before.